The appear/disappear fade on AG_CAK_Appear_Disappear always writes the material's "_Color" property. Shaders that tint through a different property, such as "_TintColor" on particle-style shaders, never visibly fade. The fade should work with whichever colour property the material uses.

Today the component grabs the renderer's material in Start and calls SetColor with the hard-coded name "_Color". It does this for the initial colour, the Lerp step while t1 is below 1, and the final colour before DestroyObject removes the component. The problem is that hard-coded name: a material whose shader reads "_TintColor" gets a value it ignores. I will add a public colorPropName field and pass it to all three SetColor calls. Keeping the set of properties open is better than trying both names or sniffing the shader. The field and its default value are declared in a part of the class I still need to check. The default should presumably stay "_Color" so existing users see no change.

The existing fade test in MeshLayoutTests reads sharedMaterial.color. I will set colorPropName to "_TintColor" there and read back with GetColor("_TintColor"). That pins down the half-alpha midpoint and the fully transparent end state, and it checks that the component is gone at the end.